The HMAC key-setup code in the Cryptography namespace is hard to read. Redundant casts clutter it: a byte array is cast back to byte[], and arrays are cast to System.Array just to copy them. The code should read plainly while behaving exactly as before, since it builds the inner and outer pads every HMAC result depends on.

When the key is longer than blockSize, the key-setup routine hashes it with innerHash.ComputeHash. Otherwise it clones it. It then zeroes innerPad and outerPad, copies KeyValue into both, and XORs them with 0x36 and 0x5c. The casts add nothing. key is already a byte array, so casting it to byte[] before ComputeHash is a no-op. System.Array.Copy takes System.Array parameters, and arrays convert to that implicitly, so the explicit casts on KeyValue, innerPad and outerPad are noise too. I keep the cast on key.Clone(), because Clone returns object and the cast is needed there.

I'm only dropping casts. There is no logic, bounds or ordering change, so overload resolution and the resulting bytes stay the same. The same cleanup fits the other cryptography sources: the object casts in Capitalize's string.Concat call and the single-use locals in CreateEncryptor and CreateDecryptor. A test should pin down HMAC output against known vectors for an empty key, a key shorter than the block and a key longer than the block, so any slip in the pad setup shows up.